Several booking flows call service methods through redundant interface casts, such as ((IAccount)new Account()) before the fire-and-forget profile refresh. The casts add noise and make the calls harder to read. Call sites should read plainly while keeping exactly the same behaviour.

In this file, two places start a Task.Run that checks CrossConnectivity.Current.IsConnected and then calls RefreshUserProfile_IfUserLoggedInAsync on a new Account. Each one casts to IAccount first. The cast only matters if Account implements that method explicitly. If it does, the method is not reachable through the class type, and removing the cast would stop the code from compiling. So I need to confirm that Account exposes RefreshUserProfile_IfUserLoggedInAsync as a public member. That probably means it is an implicit interface implementation, which would make the cast pure noise.

The same pattern appears in sibling booking code with IAirportService and IReservarion. I will clean those up in the same pass, with the same check on AirportService and MyReservationList. The refresh stays unawaited and fire-and-forget, and I am not changing that here. No test is really needed beyond the build succeeding. A smoke check that the profile refresh still fires when the device is online would confirm the method being called is the same one.